When one called ball completes a line on one card and also marks a cell on another card, the line sound is lost and the line goes unheard. That ball should always play the line sound, whatever other cards it marks and in whatever order.

In the cell-marking code, soundToPlay is Line when the cell's Line has no remaining cells, and None otherwise. It is passed to GetFeedbackSound together with the incoming sound, which is probably the result carried over from cells the same ball already marked. GetFeedbackSound returns soundToPlay when sound is None, but it also returns soundToPlay when sound is not None. So the incoming value is always thrown away. If an earlier card has already produced Line and a later card's cell does not finish its line, the Line result becomes None.

My fix is narrow. When the incoming sound is Line, keep it. In every other case, return soundToPlay as before. Line then outranks anything a later card produces, and all other combinations behave as they do now. I will also reword the comment at the call site so it states this rule. The voices test needs a matching setup. It should rewrite the buy data so that each ball that completes a row on the second card also marks a cell on the first card, and then check that the line sound still plays.